In the GameLevel scene as the player builds it, dragging on the side cell panel does not scroll it. A piece dragged over the board also does not follow the finger. The jigsaw level cannot be played through MouseInputController's own taps and drags, so a drag-driven puzzle test cannot solve it.

The scene setup creates the GameController with a MouseInputController whose layerMask covers all layers. It builds a "CellPanel" object and the board, and gives the board a LineController. Neither the panel nor the board gets a collider. The input controller probably finds what is under the finger with a physics hit. If so, a drag that starts on the panel's empty area hits nothing and never scrolls it. A dragged piece also has no surface under it on the board to follow the finger across.

The fix I plan is to add a BoxCollider to cellPanel and to board, so their areas become hit targets. I'd rather do this than special-case the input code, because MouseInputController already works from hits. I still need to check that a default BoxCollider gets the right size from each object's scale and mesh. I also need to check that the new colliders don't take taps meant for the cells lying on top of them. A test should open a classic level and move every piece out of the panel by dragging. It needs a vertical drag to scroll the panel, and it should end with the win event firing.